A few spots in the HeartBeat plugin form carry noise. Some methods and property getters store a cast result in a temporary only to return it on the next line, and a button-click handler reads a control's Tag into a local that is never used. I want these tidied so the code reads directly and the unused-variable warning goes away. Behaviour must stay exactly the same.

The helper that walks up the parent chain looking for a SplitterPanel casts p.Parent to SplitContainer, assigns it to sc and returns sc. The two property getters do the same thing: one casts splitContainer1.Panel1.Controls[0] to GraphOnline, the other casts roundedContainerCtrl1.Controls[0] to OnlineStatControl, and each goes through a local named ss. In each case I can return the "as" expression directly. In the toolbar click handler, tr.Tag goes into tag, which nothing reads, so I can drop that line. The surrounding logic stays as it is: the Panel1Collapsed check and the RefreshAllButtonState call.

This is purely cosmetic, so I'm not renaming or restructuring anything. The "as" casts still give null on a type mismatch, and the getters still index child 0, so the assumption in the existing comment holds. Removing the Tag read doesn't change behaviour for a ToolStripButton sender, because reading a property has no side effect that the handler depends on. tr is dereferenced afterwards only when Panel1Collapsed is true, because tr.Checked sits behind the short-circuiting &&. No other code needs to change. Existing behaviour tests, if there are any, should pass unchanged. There's nothing new to test beyond a build with no warnings.